In the favourite artists cache, the private helpers that batch-save and batch-remove items store the storage provider's result in a throwaway local only to return it on the next line. Tidy these wrappers so they read directly, with no change in behaviour.

Right now BatchSaveToDataStore awaits _storageProvider.SaveBatchAsync and BatchRemoveFromDataStore awaits _storageProvider.DeleteBatchAsync. Each one puts the boolean into a local named response, leaves a blank line, and then returns that local. The local adds nothing. It is only noise in a class that is already long. I plan to return the awaited call directly in both helpers. I am keeping the Logger.Instance.WriteLog call in the remove path as it is.

The code also allows dropping async/await and returning the provider's Task<bool> directly. I am not doing that. Keeping the await leaves exception propagation and the logging order exactly as they are now, and the method signatures stay the same. Callers should see identical behaviour. Existing tests for saving and removing favourites should pass without edits, and there is nothing new to pin down. Other files in the batch may need the same tidy-up, so they still need a look.